The page base class has some wordy spots that make it harder to read and that trip common style-analyzer warnings. Locals are declared on one line and assigned on the next for no reason. A nested type is named with its own containing class as a prefix, even inside that class. We want a cleanup that removes this redundancy without changing any behavior, to match the same tidying going on across the data-access and form base classes.

In BasePage, DisplayMessageBox, SetFocusToConrol and CallJavaScriptFunction each declare a ScriptManager local called ToolkitScriptManager1. Each then assigns it on the next line from ScriptManager.GetCurrent(this) and null-checks it to choose between the non-script-manager path (ClientScript, or objCtrl.Focus() in SetFocusToConrol) and the script-manager path. Nothing happens between the declaration and the assignment, so I can fold the two lines into one initialized declaration. The null check and both branches stay exactly as they are. The frmMode property is typed as BasePage.FormMode from inside BasePage itself, so the bare FormMode resolves to the same nested type and the qualifier is just noise.

I'm deliberately not going further. Renaming ToolkitScriptManager1, fixing the "Conrol" typo, or switching to var would each be reasonable, but the method name is public and probably called from pages elsewhere, so renaming it would break callers. I want this to be purely mechanical. The same kind of cleanup goes into BaseForm's DataView local and into DataAccess, where the SqlCommand local and the StringToEnum type argument get the same treatment. Since there is no behavior change, the useful check is that the project compiles and that a page with and without a ScriptManager still shows the alert, sets focus and runs the script function as before. The ViewState-backed frmMode value should also round-trip unchanged.